The list in WLoadManager that records bundle paths that failed to load is named as though it held bundles that *can* load. That is the opposite of what it holds. Anyone reading LoadBundle sees "if this path can load, mark it completed" and takes it for a bug, or misuses the list. Give the list a name that says what it tracks, with no change in behavior.

Right now `_canLoadBundlePathList` only gets entries in the update path. That happens when a loader's `www` finishes and `updateLoader.bundle` is still null. The short path is added once, after a `Contains` check. In `LoadBundle`, a path found in that list makes the loader's `loadState` be set straight to `BundleUnitState.LOAD_COMPLETED` without loading. So the list is really a record of bundles that could not be loaded, used to short-circuit later requests. The name says the reverse. I'm renaming it to `_cantLoadBundlePathList` instead of flipping any condition, because the logic is right and only the name misleads. It sits next to `_netErrorAssetPathList`, and the new name fits with that.

The field is private, so the rename only touches the declaration and the three uses in this class: the check in `LoadBundle` and the contains/add pair in the update loop. I should still search for string or reflection references just in case. No test should change. Failed bundles must still complete immediately on the next request, and paths must still be stored only once.